The common check code in SyogenAp.Common does not compile, so the type/category data checks (decimal, numeric and two-digit field validation) cannot be built or tested at all. It should build cleanly so that a plain, valid type row can go through CheckUtil.CheckTypeData and come back with no error rows. The validation rules and error codes must stay as they are.

The file opens with a using for SyogenAp.Valderia. That namespace probably does not exist in this project, or at least nothing in the file needs it, and a using for an unknown namespace is enough to break the build. Deeper in the check loop, the character-form screens call this.IsSyosu and this.IsNumber before the range and length checks, and the two-digit field check does the same. The helpers those calls reach are probably static, and C# rejects a static member reached through an instance reference. So the fix is to drop the stray using and call IsSyosu and IsNumber unqualified. I would rather not make the helpers instance methods: the neighbouring helpers such as LeftB and the new GetPrecision are static too, and keeping them static leaves other callers alone.

The calls keep the same arguments, including the false flag, and the branches that add rows with ngTarget M0190, M0200 and M0210 do not change. So behaviour should stay the same. I still need to check that no other member of this file relies on SyogenAp.Valderia. A test should pin down that a row with M0270 set to "01", checked against empty car-name and style-type tables, gives zero error rows.